Settings are read and written one key at a time, and a value in one ini section can be confused with another. Properties should map to keys by declaration. Typed values (text, int, DateTime, bool) should round-trip per section, and the application settings should come from the Server section.

Today this file holds two things. The first is the IKeyValueStoreProvider interface: string values, where null means absent, plus ReadValue, WriteValue and Save. The second is IniFileLight, which implements that interface with a nested IniWriter. Its constructor falls back to a GUID-named file in the current directory when the name is null or empty, and makes the path absolute so later saves reach the same file. The attribute's documentation expects the name IniFileLight to mean the type with Populate and WriteBack, which map marked properties to keys. So this raw string store needs another name. I rename it to IniLight and leave its behaviour as is. I keep the raw store apart from the attribute layer rather than piling reflection onto it.

The interface moves out of this file so that both types can share it. Every remaining use of the old constructor probably needs a look. The tests should pin down four things. Typed values must survive a save and re-read. A key written under Server must not show up under Application. A missing key must return the given default. AppSettings must take Database and UserName from Server and ignore Application, with Server falling back to .\sqlexpress.